The clone methods of the adjustable spacing areas (AdjustableArea, StartSpaceArea and EndSpaceArea) in the index-ranges layout code build their copies from TableBox.Context. The base InlineArea clones build theirs from the tracker's context, so a cloned space area can end up tied to a different context than the area it was copied from. Both Clone and CloneWithParent on these three types should take their context from the same tracker source the base inline area uses. That way, copies made during line breaking or re-parenting share their original's rendering context.

Each of the three space area types has a protected Clone and a public CloneWithParent. Each one builds a new instance of its own type, then copies over IsFixedWidth, Stretch and Owner. The comment says only those three carry over. All six methods pass TableBox.Context as the context argument to the constructor. The base InlineArea clones in the related file are moving from tracker.DocumentRenderer to tracker.Context. After that, the subclasses are the only clone paths that still get their context from somewhere other than the tracker. TableBox looks like a static or shared holder, so probably a clone can pick up whatever context that slot holds at clone time, not the one the source area was laid out with.

The fix is to pass tracker.Context in all six places and keep the argument order each constructor already uses. Clone takes (element, context, parent) and CloneWithParent takes (parent, element, context). I could instead pass the original's context through a stored field or a new constructor overload. But the base class already reads from the tracker, and matching it keeps every clone path consistent with little change. I need to confirm that tracker is reachable from these subclasses, for example as a protected member inherited from InlineArea. I also need to confirm that its Context is the same type the constructors expect. Two other files are each adding a LayoutItem alias, which probably goes with this rename, and it's worth checking that nothing else in this file still reads TableBox.Context.

A test should clone each of the three types through both methods. It should check that the copy's context is the source's tracker context. It should check that IsFixedWidth, Stretch and Owner still carry over. It should also check that the copy keeps its concrete type, StartSpaceArea or EndSpaceArea, even when it is typed as AdjustableArea. It should also check that a different value sitting in TableBox's context does not leak into the copy.